The order paging code builds its id lists with explicit delegate casts like (Func<OrderPageResult, string>) wrapped around simple lambdas. The casts add noise and make the code hard to read. The code should read naturally, rely on type inference, and keep the same behaviour.

In the delivery-order and return-order paging methods, the code collects OrderId values from the page of OrderPageResult rows. It then hands them to GetSaleDeliveryOrderItems, so the items for the whole page come back in one query. The Select call wraps its lambda in a cast to Func<OrderPageResult, string>. The compiler can already infer that type from the element type of list and the string property, so the cast does nothing. Removing it gives the same ToList<string>() result, and the per-OrderId split is untouched.

The same redundant pattern turns up in other sync versions: Func casts in Select calls, enum casts around ToEnum results, and IQuery casts on db. Those probably get the same cleanup, but each one needs a check that inference or member lookup gives the same overload. Here that holds, because IEnumerable Select has only one single-argument lambda form that fits. No new test is needed. The existing paging tests should still return the same items grouped per order, and a compile confirms it.